There is no way to get a printable report of the global machine parameters from the application menu. Today the menu offers the options entry and the write-defaults button, but to produce a PDF of the global settings together with the ATC table and the default tool tables, a user has nowhere obvious to click. I want a "Parameters PDF" entry in the application menu, with the PDF icon, that writes the global-parameters report and opens it. This helps with documenting and comparing machine setups.

The form's designer setup builds the application-menu items through the ServerTable factory: optionsCache and ParamWriteDefault are created there. Each item is then attached to the menu with PaneToken.DetachCommand against ComponentDesigner.DetachCommand(applicationMenu), and afterwards gets its image, name, text and click handler wired one at a time. ParamWriteDefault, for example, gets its click routed to AttachDeployment. The report generator already exists, and it seems that PDFgenerator(1) shows the parameters report. Nothing in the menu calls it, though, so the gap is only in the UI wiring.

I'll follow the same pattern instead of hand-building the button elsewhere. I'll declare a private RibbonButton field parametersPdfButton beside ParamWriteDefault and create it from ServerTable right after ParamWriteDefault. I'll attach it to the application menu directly after ParamWriteDefault so it appears below that entry. Then I'll give it the create_pdf1 resource as its image, the name "parametersPdfButton" and the text "Parameters PDF", and route its click to a new ParametersPdf_Click handler.

The handler wraps new PDFgenerator(1).Show() in the same try/catch shape used by the other handlers: report via BitmapSet.SplitDisk, then rethrow. The order matters here. The field must exist before the attach call, and the attach must come before the menu's later setup, such as the PackageFactory call and the CleanMethod hookup. I still need to check that create_pdf1 is present in Properties.Resources. A test should confirm three things. The menu contains the new item after ParamWriteDefault. Its text is "Parameters PDF". Clicking it opens the generator in parameters mode.